The number-formatting helpers in GameManager and several purchase handlers are full of redundant conversions: explicit casts of int lengths to BigInteger, and ToString() called on values that are already strings. The noise makes the code harder to read. It should be removed without changing any behaviour.

In CalculationBelow and Calculations, the string length is written as an explicit (BigInteger) cast before being stored in calculatedvalueBelow or calculatedvalue. BigInteger already converts implicitly from int, and the comment just above says the later comparisons rely on that implicit conversion anyway. So the cast adds nothing, and assigning Length directly keeps the value the same. The range checks that follow, such as 3<n<7, behave exactly as before. I am leaving the comment's wording about the cast to BigInteger alone, because it still describes what happens.

The same cleanup applies elsewhere. PlayerPrefs.GetString already returns a string, so ToString() on it is a no-op. The (float) cast on int.Parse inside the Vector3 constructor is also redundant, since int converts implicitly to float. The other handlers should get matching edits. No test should see any difference. The displayed labels, the saved gamescore and the indicator scale should all be identical for the same inputs, including scores at six digits and longer.